Several forms that fetch data from the remote back-office service pass a different "which service" argument each time they build the service client. This form uses TpAmbiente.Retaguarda and TpAmbiente.PontoVenda, and other forms use yet other names. Those arguments need to be consistent and valid, so the forms build and every remote call reliably gets the back-office (Retaguarda) client. Without this, the remote path of these forms (loading tables, the SMS count, the cashback listing, registering a new message) cannot be relied on.

In the remote branch of each routine here, the form creates a webLordaNorRetaguarda.ServiceNVRetaguardaSoapClient and then replaces it with the result of criar_obj_web, passing a member of TpAmbiente. Across the project, the same call is written with TipoWS, enum_WebService, webm_tiporetaguarda, tipo_web, chamarweb and others. That variety suggests these type names probably do not all exist as real enumerations, and I need to check which ones resolve. What criar_obj_web actually accepts and what value selects the Retaguarda client are what count, and everywhere the intended value is the back-office service.

I will pass the literal 0 in all four calls. The receiving variable is always typed as the Retaguarda soap client, so whatever argument is given must produce that client. I still need to confirm in criar_obj_web that 0 maps to it. Adding one shared enum would read better, but it would be a new type threaded through many forms. Using the plain value keeps every call site identical and matches how the other forms are being fixed. The one call that passes TpAmbiente.PontoVenda, for CB_SelectAdministrar, also becomes 0. Because its result is assigned to the Retaguarda client type anyway, that is the service it is meant to reach. The redundant New followed by reassignment I leave alone.

A check should confirm that the form compiles and that, when the local web service is not in use, each of the four calls (carrega_lista_tabelas, CB_QtdSMSEnviadoMesCorrente, CB_SelectAdministrar, CB_RegistrarNovaMensagem) goes to the back-office endpoint. The local-service branches stay as they are.